The AI fleet-attack code no longer lines up with the fleet attack action constructors: the request form expects one more argument, and the AI-combat flag goes by a different parameter name. The AI attack path needs to build and behave as before.

When the AI attacks, it first asks the server whether combat with the target's player should lock. If it should, it pushes an AI lock through civilization.universe.PushAILock and enqueues an ActionFleetAttackRequest. If not, it sends an ActionFleetAttack straight away with the flag that marks the combat as coming from the AI. Both calls are probably out of step with the current constructors. The request now takes a fourth argument, and the AI flag on ActionFleetAttack is named iaCombat, not originatesFromAI. I pass null for the new argument, the same as the null already passed in the direct attack's third slot, and rename the named argument. The lock branch and the direct branch keep the same logic.

While I'm in this file, I drop the GameCore.Types using, which appears unused here. The same cleanup runs through other files. A test should check two things: that an AI attack on a lock-requiring player still enqueues a request carrying the lock id, and that the direct path still marks the combat as AI-originated.